Mission progress reports queued in the lobby can be lost. The request queues are cleared wholesale after the send coroutine finishes. Any mission data queued while the request is in flight gets wiped without ever reaching the server. Only the entries that were actually sent should leave the queue, so that later updates are delivered on the next request and players' mission progress isn't silently dropped.

Right now the lobby coroutine yields on StartCoroutine("RequestMissionParam", ...) with either RequestInPlayerInfo or RequestInEtc, then calls Clear() on that list. RequestMissionParam builds the req_mission.php post by reading the live list directly. The request and response wait take time, so anything MissionManager appends to the list meanwhile is never in the post, yet Clear() throws it away. The fix is to snapshot the list into a local copy, here called sent, before building the fields. After the response comes back, remove exactly those entries from the original list, and drop the two Clear() calls.

I could instead keep Clear() and have the caller copy the list first. But the removal belongs where the snapshot is taken, so both call sites behave the same. Removal happens as soon as a response is parsed, before the code check. A non-zero code still dequeues the sent items, which matches the old clear-always behaviour. Remove works by reference equality unless MissionUserData overrides Equals, so that probably needs a look. A test should queue an item during the in-flight request and confirm that it survives and goes out on the next call.